When the pathfinding behaviour-tree nodes in Ixtarex.Sequences hit a setup problem, they write an error to the log. These include a missing NavQueryComponent or NavMeshComponent, a missing AreaPermission, an undefined or absent input destination, and a character without a terrain collider. Those entries probably do not reliably say where in the code they came from, which makes them slow to track down.

Each of these errors should appear in the log with the caller's file, member and line. The message text should stay the same, and node behaviour on failure should not change.

Today every failure branch in these path nodes calls Ixtarex.Log.Error with only a message string. The branches cover no NavQuery, no AreaPermission, an undefined input destination, a missing terrain collider, a missing InputDestination key in the blackboard, and the two component checks during setup. Each branch except the two setup checks then calls result.HandleResult (or HandleResult(false, null, null)) and returns. I need to check how Log.Error fills in its location arguments when only a message is given. It probably leaves them empty or records something less useful than the node's own call site. Either way, the caller's location is best captured at the point of the call.

The logging class in Ixtarex.Logs, which already has the logger add/remove helpers, is the natural home for a static LogError. It takes the message plus CallerFilePath, CallerMemberName and CallerLineNumber defaults and forwards them to Log.Error. The three arguments in between are passed as null. The compiler fills in the caller attributes at each call site, so every node reports its own method and line without any hand-written strings. I mark the method NoInlining to match the neighbouring EntryAdded. I prefer this to adding location arguments at each call site by hand, because the path nodes change only in the name they call, and any other caller gets the same benefit for free.

The messages, including the terrainCollider concatenation, stay byte-for-byte the same. Every HandleResult call and early return stays where it is, so node results are unaffected. Other places that still call Ixtarex.Log.Error directly need a look later. A test should trigger a failure branch, for example a context with no NavQueryComponent. It should then assert that the logged entry has the unchanged message and the calling member and line, not the helper's own.